The Send money page does not build. Several partial pieces of the page each declare their own parameterless constructor, and two country-list template builders clash by name. The page should compile into a single class, and both the popular-countries and full countries lists should render their rows.

SendMoneyPage is split into several partial pieces. This piece, like the payment-option and style-option pieces, declares a public parameterless constructor that only calls InitializeComponent. The main constructors already do that, so the class ends up with duplicate members. This piece also names its row factory CreateCountryItemTemplate, which is probably the same name the full-countries list uses, giving a second clash. I'm removing the extra constructors instead of picking one to keep, because the real constructors also track analytics and wire up the switch. I'm renaming this factory to CreatePopularCountryItemTemplate so each list keeps its own template. The QueryProperty attribute for CountryTo and the BeldaRo.Resx using probably belong elsewhere or are unused here, but I still need to check that CountryTo stays declared once on the page.

Removing these constructors still leaves the main constructors running InitializeComponent without the templates. The main constructors therefore need a step that assigns every list's item template, including PopularCountriesList and CountriesList. A test should build the page and confirm that each bindable list has a template and that each country row gets its own recognizer, image and label.